The Application project no longer builds against the slimmed-down account model. The what-if calculator still passes constructor arguments and a namespace import that no longer exist, so it needs updating. The what-if valuation results themselves should stay exactly as they are.

DealWhatIfCalculator builds a throwaway account from 1, 33 and the candidate deals. It then passes a long run of named arguments: depositSeparate, dealDetailExpanded, collapsed, memo, dealSeed, cashSeed, mobile, firstInvestDate and riskTolerance. Most of those are UI or seed state that a what-if calculation never reads. The account type now probably takes only Remark, Phone and RiskTolerance after the deals, as PascalCase positional record parameters, so the old names no longer compile. ClientRiskTolerance also appears to be reachable without importing Mivarel.Domain.Constants, so that using has to go. I keep the values as they were: empty remark and phone, and Unspecified tolerance.

The same sweep has to fix AccountHealthPref.HasRisk, which compares against NotSet. It should use Unspecified instead of adding an alias for the old member. The stale Domain usings in the sibling files also go. A test should check that what-if output is unchanged for a fixed deal set, and that HasRisk is false for Unspecified.